Data accessor registration still keys off the old, long connection type names (LordanorODataDataSource, LordanorTagDataSource, DorriliaModelDataSource), while the enums elsewhere now use the short names. This registration file needs to match the renamed ConnectionType and RelationalConnectionType values so it compiles. Lordanor, Lordanor tag and Dorrilia connections must keep resolving to the same accessors, and relational requests must still route to the Lordanor connector.

This file registers three factories. The Lordanor OData accessor and the tag accessor are each built with the culture and the accessor resolved for the Dorrilia model data source. The Dorrilia model accessor is built with no token customiser, token source or model. A relational alias then points relational requests at the Lordanor OData type. The enum members these calls use are being renamed across the codebase. Other call sites already use ConnectionType.Lordanor, LordanorTag and Dorrilia, and RelationalConnectionType.LordanorRelational. So I map each old name here to its new one and keep every factory body the same.

The alias takes more care. The relational key used to be DorriliaModelDataSource, which suggests the model source. The relational value now in use for this path is LordanorRelational, and it still points at ConnectionType.Lordanor. The comment above it still talks about the model data source, so I should check whether it needs updating. Any persisted connection data that stores the old enum names probably needs a look too. A test should confirm that resolving Lordanor and LordanorTag also resolves Dorrilia, and that the LordanorRelational alias resolves to the Lordanor accessor.